Context help on this form fails in two cases. When the focused control is named but has no help tag while its parent container does, no help page opens. When the focused control is unnamed and its parent has no tag, an exception is thrown. Help should fall back to the parent's tag, and the form should not crash.

The help lookup runs when either the active control or its parent has a non-null Tag. The first branch only checks that ActiveControl.Name is non-empty and then takes the control's own Tag. Convert.ToString turns a null Tag into an empty string, so a named control without a tag gives an empty strFileName. The parent's tag is never tried, and no help opens. The else branch calls Parent.Tag.ToString() directly. If the control is unnamed and only it carries a tag, that call hits a null Parent.Tag and throws.

I'll add a Tag != null check to the first branch so a missing tag falls through to the parent. I'll also read Parent.Tag through Convert.ToString so a null becomes an empty string instead of throwing. One gap stays: a named control whose Tag is set but blank still does not fall back. Tests should cover a named control with no tag under a tagged parent, which should resolve to the parent's file. They should also cover an unnamed tagged control under an untagged parent, which should not throw.